The command classes raise change notifications through differently named helpers, NotifyPropertyChanged in some and FirePropertyChanged in others, which makes them inconsistent to read and maintain. They should all use one OnPropertyChanged convention. The auto-populate image lookups should stop depending on LanguageData for the core symbol set.

In this class the IsVisit setter returns early when the value is unchanged. Otherwise it stores the value and raises CommandFlags, then IsVisit, through NotifyPropertyChanged. Other command classes do the same through NotifyPropertyChanged or FirePropertyChanged. I am moving every setter to OnPropertyChanged, the usual .NET name. I keep passing cached PropertyChangedEventArgs instances rather than strings, so nothing is allocated per change. Those instances go in an internal ButtonDataproperty holder, one per property name, shared by OpenKeyboard, PlayYouTubeVideo and Script. The order and conditions of notifications stay as they are. CommandFlags still fires before IsVisit, and the early-return guards remain. A test should pin that order and check that setting an equal value raises nothing.

GetAutoPopulateImage passes LanguageData.SymbolSetTypeCore to pageSet.GetImage. I am replacing it with the literal 0 here and in the whiteboard and other symbol commands, which drops the LanguageData reference. Before I do, I need to confirm that SymbolSetTypeCore really is 0. A test comparing the returned image for KeyboardSymbolId before and after would catch a mismatch.